The multi-offer program has no way to produce a print output through its currently selected calculator. The calculator's print button ("D") needs this: it should create the PDF via that calculator and carry back the resulting document request. Without it, printing from the multi-offer program fails or misses data.

The multi-offer class creates a calculator with ErstelleRechner and holds it in aktuelleRechnerInstanz. It already has ErzeugeAusgabePDFButton for PDF output, but nothing that forwards a plain print request with a target PDF and an optional tab key to that calculator. I will add a small pass-through method. It first ensures the calculator exists, then delegates ErzeugeDruckausgabe to it and copies Daten.Dokumentanforderung back by casting the instance to BT_Basis. After that it clears Meldungen. If no calculator can be created, it returns null and does not touch the document request. I clear the messages in both cases, because calculator messages are probably not meant to reach the multi-offer view. I should still check that this holds.

The BU calculator also needs a change. When it reads the tab fields, it chooses the compact setter unless IstAngebotPlus is true. Called from the multi-offer program (074), however, the field tree is always the AngebotPlus tree. So AufrufAusSerienangebot must select SetWertTabAngebotPlus, even when not in AngebotPlus mode. A test should pin down three things: printing from 074 in compact mode reads the AngebotPlus fields, the Dokumentanforderung comes back to the caller, and a missing calculator yields null.